The test suites each carry their own small helpers for finding the live database servers and for picking an unused local port. The discovery tests read the MariaDB and PostgreSQL connection strings from environment variables through a private lookup, and the delivery tests have their own free-port helper. This copying makes the helpers drift apart and makes them hard to reuse from new tests. Tests that need a running server or a port nobody listens on should all get it from one shared place.

Right now ServerDiscoveryTests has a private static Host method. It reads an environment variable such as CALSAVO_TEST_MARIADB or CALSAVO_TEST_POSTGRESQL and throws InvalidOperationException with a hint to run the tests through .ci/run when the variable is missing. TargetDeliveryTests has an internal FreePort that opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. Other test classes probably repeat one of these patterns.

I'm moving both into a shared helper in a CALSAVO.Tests.Running namespace. RunningHosts.Get takes named constants, MARIADB and POSTGRESQL, in place of raw variable strings, so a typo fails to compile instead of failing at runtime. RunningHosts.ClosedPort replaces FreePort, and the new name says how the mail, webhook and failure tests use the port: nothing listens on it until the test binds it. The shared Get should keep the clear error for a missing variable, and I still need to check that its constants hold the same variable names as before. Otherwise the discovery test would point at the wrong server. The test appends ";Database=postgres" to the PostgreSQL string, so Get must return the bare connection string with no trailing separator.

TargetDeliveryTests also drops its System.Net.Sockets import along with FreePort. No assertions change. The tests should pass exactly as before, matching the servers on ports 3306 and 5432 with their versions, and the closed-port delivery failures should still come back as messages.